The check that looks for intersections between a vent outline and the periphery outline misses any crossing on the edge that ends at vertex 0. For polygons, the closing vertex is counted twice. That edge can therefore pass unnoticed and a real intersection goes unreported. Every outline edge needs to be checked.

Right now the segment loops take pbcVentNewPolyline and pbcPeriphNewPolyline from subPolyTmp.Points and periphPoly.Points. For a polygon, Points repeats vertex 0 at the end. The loops also wrap back to vertex 0 on their own. So the last pair is a zero-length segment from the repeated vertex to vertex 0, and the real closing edge, the one that ends at vertex 0, is probably never tested. That matters because of how the check chains: each segment is only examined when the previous one passed. If the closing edge intersects, the chain cannot see it.

Rather than rewriting the wrap logic in the loops, I'll feed them PointsForDrawing, which lists each vertex once with no closing duplicate. I'll leave a comment saying why. get_simplified_polyline has the same wrap-around pattern and the same flaw, so it moves to PointsForDrawing too. Open polylines probably come out the same either way, but that still needs a look. A test should place a crossing only on the vent or periphery edge that ends at vertex 0 and expect it to be reported.